Printing an invoice from the table-booking edit screen should work every time. The first print from frmsuadatban_new should mark the table as awaiting payment, mark the invoice's provisional print as done, and print the final invoice. A later print on the same booking opens the reprint window (frminlaihoadon), and pressing its print button should print the same invoice again without any message box. The reprint window must find the invoice whether it is given the invoice number or the booking number, so staff can reprint without retyping anything.

The reprint window builds one large join over KHACHHANG, DATBAN, CTDATMONAN, BAN, MONAN, HOADONTINHTIEN and others. It filters only on hdtt.mahd=@p0, using the trimmed text of txtmahoadon. If no rows come back, it takes its empty-result branch and does not print. The booking screen probably opens the reprint window with the booking code (HOADONTINHTIEN.datban) rather than the invoice code. That would explain why a second print from the booking screen finds nothing.

I could change what the booking screen passes in. Instead I will widen the filter to hdtt.mahd=@p0 or hdtt.datban=@p0. That way the window accepts either code, and typing an invoice number by hand still works. Because the other joins still tie each row to one booking, matching on datban should return the same rows as matching on mahd for that invoice. The booking screen's code still needs a look to confirm what it passes.

The test runs both prints inside one dialog-driven run. The reprint window is handled by clicking btnin, and the booking form is disposed inside the run. The dialog helper currently disposes every undisposed form that is not visible while pumping. I will move that cleanup into the helper's finally block, disposing every seen form on the host thread and clearing the set, so no form outlives the run and gets finalized after GDI+ shuts down. The test should check that after the first print chotinhtien and inhoadontam are true and there is exactly one final-invoice page. At the end there should be no message boxes and two final-invoice pages with the line "T3IL1HD | 0 | 0 | 300000".